A static map tracks document-store files whose background copy to a temporary location is still running. Several copies can run at once, and SaveDataToDisk can read the map at the same time. It is a plain dictionary with no locking, so concurrent saves and reads can corrupt it or throw. Parallel copies and reads need to work reliably.

_TemporaryDocStoreFilesLocation is a static Dictionary<Guid, (string, SemaphoreSlim)>, and every instance of the class shares it. Background copy routines add an entry for each file and remove it in their finally blocks. Both of those blocks call Remove(docfile.Id) just before releasing the semaphore. SaveDataToDisk looks entries up while copies are still running. Dictionary is not safe for a write running alongside other writes or reads. Two copies finishing together, or a removal during a lookup, can corrupt its internal buckets or throw. The failures would be intermittent and hard to reproduce.

My plan is to switch the field to ConcurrentDictionary. Wrapping each access in a lock would also work, but I would have to find every access and keep the lock discipline correct. The concurrent collection does that for me. The two finally-block removals become TryRemove(docfile.Id, out _), which also covers an entry that is already gone. The ordering stays as the comments describe: remove the entry, then release the semaphore, and never dispose the semaphore.

I still need to check the insert and lookup sites further up. Indexer assignment and TryGetValue compile unchanged on ConcurrentDictionary, but Add does not, so any Add call would need TryAdd. A test should start several copies at once while readers query, and confirm there are no exceptions and that every entry is removed at the end.